The app does not build. Several `SelvaVia.*` sub-namespaces it imports no longer exist, the dictionary window's type has been renamed, and the shared `dict` is never built during startup. As a result, the dictionary and candidate features have no data. The app needs to compile again and to load the dictionary when it starts.

Today App imports `SelvaVia.IME_SERVERs`, `SelvaVia.Models`, `SelvaVia.UserSynergy`, `SelvaVia.Windows` and `SelvaVia.Windows.HandleWindows`. The types it uses now probably all live directly in the `SelvaVia` namespace, so those usings break the build and can simply go. App also still declares `dw` as `DictWindow` and creates one in the fallback catch, but that window is now `DicViewWindow`. The main window's `ThreadStartingPoint` and `ToDicWin` need the same rename, including the `typeof(...).Name` passed to `App.ShowWindow`. If only some references move, the lookup by name probably stops matching the window it is meant to find.

Separately, `initData` calls `CreateDictFolder()` and then goes straight to `FBResource.GetAllList()`, the candidate view model and the thesaurus. Nothing in the shown startup path assigns `App.dict`. I'll construct a `Dict` and call `initDict()` right after the folder exists, since initDict likely reads from that folder. Later steps may depend on `dict`, so it has to come first. Whether anything else already sets `dict` still needs a look so it isn't built twice. A test should check that after `initData`, `App.dict` is non-null and initialized, and that opening the dictionary window finds the `DicViewWindow` by name.